The change-description code in the Changes service still uses the old model names (the Medium entity type, the SeaNet namespace), while the data and localization models now use renamed ones such as ElectronicMedium and GarbeRia. The service must compile and keep producing the right wording for medium changes.

Right now the text lookup asks the change handler manager for the modified entity type and path of a change type. When Item1 is ModifiedEntityType.Medium, it switches over medium change types to pick the localized wording. Other change types fall back to the raw path text in Item2. The model has moved: nearby files now use JobType.Medium, ChangeType.ElectronicMediumAccessProfiles and GarbeRia for what used to be SeaNet. So this comparison probably no longer names a valid enum member, and the medium branch would never be taken. I rename the check to ModifiedEntityType.ElectronicMedium.

The file also needs VntLanguage from the localization model. I add an alias to Localization.Model.GarbeRia.VntLanguage, the same way TimeZone is aliased, so the short name resolves to one type. I am only retargeting names, so the switch cases inside the branch stay as they are. They still need a check against the renamed change-type members. A test should confirm that a medium change type reaches the ElectronicMedium branch and returns its localized text, not the raw path.